Calling the non-generic IList.Contains on the context composition collection with a ContextComposition item trips the uid precondition instead of answering whether the item is present. Binding code that uses IList breaks on this. Also, construction should start from an empty list, never leftover entries.

Right now IList.Contains casts the incoming value to HierObjectId and passes it to Contains. Anything else, including the collection's own ContextComposition items, becomes null and fails the uid precondition in Find. The non-generic IList path is probably what binding and list-editing components use, and those components pass elements, not ids. So a membership check on a real element throws.

My fix is to check for ContextComposition first and answer it with base.Contains, an equality lookup against the stored items. Only after that do I fall back to the HierObjectId path. I keep the null check and leave other types on the existing precondition, as the doc comment will describe. Converting the composition to its uid and going through Find would answer a different question: whether some composition with that id exists, not whether this object is in the list. In the constructor I call Clear() before PopulateContextCompositions, so population always starts from an empty list. It is probably worth checking whether the ListChanged subscription or the base constructor can add items before that point. Tests should cover these cases: IList.Contains returns true for a contained composition, false for a foreign one, still works for a HierObjectId, and the list holds exactly one entry per versioned composition after construction.